The level layout controller tests cover the trash compactor level but nothing on the Jakku crossing-desert level (level 7). That level has a scripted character, Rey, whose behaviour depends on a metal blocker tile: when the blocker grows its layer back, a sandstorm should hit her and she should stay put, and once the blocker breaks she should walk on and cheer when the level is won. None of this is checked, so a regression in the desert layout's reactions would go unnoticed. I want an end-to-end test that pins down this whole sequence, including leaving the level through the win popup without exceptions.

Today the test class has one level constant, `TrashCompactorLevel`, and a `Quit` helper that taps the pause and exit buttons and waits until the active scene is "2_DroidBay", then steps five frames and asserts that `HeadlessHost.Exceptions` is empty. That helper only fits leaving a level that is still in progress. A test that plays a level to a win ends on the win popup, where the way out is Continue, and the scene it lands in may not be the droid bay. So I need a sibling helper that taps "Continue" and waits for the active scene to stop being "3_Game". It should end with the same five-frame step and the same exception check, so that both exit paths are held to the same standard.

The desert level is level 7 on "Jakku", and I give it a constant next to the trash compactor one. The scenario follows the layout's contract. After the board settles, the tile at (4, 0) should be a `MetalBlockerTile`. I look up the storm particle system and Rey's animator under the "CrossingDesert" root, and I record her starting position. One drag at (3, 3) toward the bottom should hit the blocker, and after it the storm should not be playing. Then come two moves made away from (4, 0), which leave the blocker alone so that it regrows to two layers. After those two moves the storm should be playing, Rey should have played "Hit", and her position should be unchanged. That last check matters because the hit should not move her.

The two moves come from the board's own move finder, `FindMoveAwayFrom`. A hard-coded pair of drags would be brittle, because the random refill after each move changes the board. The finder hands back a `DirectionToMoveTile`, while `Drag` takes a `TileMoveDirection`, so I need a small mapping helper. I map Up, Down and Left explicitly and let anything else fall through to Right.

Breaking the blocker uses power-ups rather than ordinary swaps, since that gives a predictable result. I invoke power-up slot 0, the laser cannon, and tap (4, 3). After the board settles, I invoke slot 2, the buzzsaw, on the same tile, which clears its row. Because slots are matched by index, the test depends on the slot order for this level, and I should confirm that order against the level's power-up setup.

After the second tap I can no longer wait with `PlayUntilStable`, because Rey's walk is animated over time. Instead I wait until her "Walk" bool turns on. Then I wait until it turns off and "WinPopup" is among the open windows. At that point she should have moved more than 0.5 units to the right of where she started and should have played "Win". The test then leaves through `Continue`, which checks that no exception was raised on the way out.